The cash drawer records its movements with positive amounts for everything, but the reports add up chrtrnAmount as stored. Money leaving the drawer (a close, expenses, a bank-in) therefore inflates the totals. Cashier status shows the wrong cash in hand, and the closing report shows a false difference. The enumeration of movement types also numbers expenses, bank-in and additional cash differently from the chrtrnType codes actually kept in TChrTrn. Rows should carry the real type codes, and outgoing cash should be stored negative so that summed figures are right. Printed slips should still show plain positive amounts.

Today enumChrType numbers its members TypePendingClose = 3, TypeExpenses = 4, TypeBankIn = 5 and TypeAdditionalCash = 6. TChrTrn, however, uses 3 for expenses, 4 for bank-in, 5 for additional cash, 6 for end of day and 7 for a close left open from an earlier day. ChrTrnTypeOf bridges the two with a Select Case that maps open and pending close to 1, close to 2, and the others to 3 to 5. The insert then writes decAmt unchanged whatever the type. Anything that sums chrtrnAmount counts the closing count, expenses and skims as cash in, which is why cash in hand and the closing difference come out wrong.

I'd rather renumber the enum to match the stored codes, with TypePendingClose becoming 7, than keep a translation table that can drift. ChrTrnTypeOf then shrinks to returning the value itself, except that an opening requested as TypePendingClose is still written as an opening. For the sign, I'll flip it once at the point of writing: types 2 through 4 get -decAmt. This is simpler than teaching every report query which types to subtract. Type 7 falls outside that range, so whichever code writes the pending-close row probably needs a look to confirm its sign. Code that turned the enum into numbers, or that negated expense and skim amounts itself, also needs checking, because callers may now need to pass positive values. The axis print should show Math.Abs of the amount so that slips stay readable.

Tests should pin the stored rows, for example an opening of 100.00 followed by a close of -103.20, with expenses, bank-in and close all negative. A cashier status check should confirm that 150 + 25 − 8.50 − 60 plus a cash sale of 12.30 gives 118.80. The closing report should show a zero difference, and the cashier status report's closing amount should come out as 110.